In local multiplayer, the second player doesn't move with its own input axis. The test only checks that the second player's HUD and join message appear. Each local player should move with its own axes and leave the others where they are. A test should prove this before the match carries on.

Today this test joins a second local player and checks that "HUDCanvas/2_PlayerStats" and the join message are active. It never checks movement, so a bug where both players read the same plain axes would go unnoticed. In MovimentoJogador, the ids other than slot 1 are meant to read their id-prefixed axes, such as "2_Vertical". The test should pin this down: after "eixo 2_Vertical 1" for "frames 5", jogadores[1] advances on z and jogadores[0] stays still. That is 0.12 a frame, so 0.6 over 5 frames, compared to two decimals.

I reset the axis to 0 afterwards. I also put the second player back at its recorded position, so the following "segundos 12" part, which expects the two players' health to differ, runs from the same setup as before. Checking player one's z as well catches the case where one shared axis moves both players.